In the touch pad navigation code, the block that moves the touch indicator texture to the finger position uses a temporary rectangle named `educatedGuess`. That name says nothing about what the value is, which makes the code harder to read. It should get a descriptive name, and runtime behaviour must stay exactly as it is.

When `guiTouchTex` is set, the code copies its `pixelInset` into a local Rect. It sets `x` to `fingerPos.x` clamped between `guiBoundary.min.x` and `guiBoundary.max.x`, plus half the inset width, and writes the Rect back. It then repeats the same steps for `y` using the height, and finally enables the texture. The logic is fine. The local's name, `educatedGuess`, suggests an estimate, but the value is simply the touch texture's inset being repositioned. I'll rename it to `touchInset` so the intent is clear.

This is a pure rename, so I'll keep the two separate copy, modify and assign steps and the clamp expressions exactly as they are. Merging them into one assignment would be tidier, but it is a behavioural refactor I don't need to do here. The variable is local to this block, so nothing outside it depends on the name. No new test is needed, but the existing behaviour of the indicator following the clamped finger position should still hold.